In the application-path condition, the branch for an empty or missing path builds its condition value in a local named `conditionValue_`. The trailing underscore reads like a leftover and hides what the value is for. The variable should carry a clear name so the branch reads plainly. Filter behaviour must not change.

When `applicationPath` is null or empty, the code creates an `FWP_CONDITION_VALUE0`, sets its type to `FWP_DATA_TYPE.FWP_EMPTY`, and hands it to `Condition.SetConditionValue`. It then sets the match type to `FFPFilter.FilterMatchType.NotEqual` and returns before the file check. The only problem is the local name `conditionValue_`. The underscore suffix is unclear, and it looks like a workaround for a clash with another `conditionValue` further down the method, which I still need to confirm. Naming it `emptyValue` says exactly what it holds and avoids any such clash without relying on punctuation.

This is a rename within one block, so nothing outside it has to change. I'll check that `emptyValue` isn't already declared in an enclosing scope of this method. The construction, the `FWP_EMPTY` type, the `NotEqual` match, and the early return all stay as they are. An existing test that passes an empty path and asserts an FWP_EMPTY value with a NotEqual match would cover this if one exists. Otherwise a compile and a quick look at the method are enough.